The base controller's JSON helpers (Ok, BadRequest, PaymentRequired, NotFound, NotAcceptable, RequestTimeout, InternalServerError, RedirectToUrl and the unauthenticated response) fail when the incoming request is a GET. Clients should always get a JSON body with the intended status code, but a GET apparently gets an error from the framework instead. Every helper in this base class should answer GET the same way it answers POST. Clients read the outcome from the status code and JSON body, so any other response breaks their handling. Derived controllers also need one shared UTC date format for timestamps they write into cookies.

Today every helper in this base controller builds a JsonStatusResult from just the data and an HttpStatusCode. The summary above them says they always return JSON with the given status code, and that is true for POST. For GET it probably is not. JsonStatusResult is most likely a JsonResult, and MVC's JsonResult denies GET unless its JsonRequestBehavior is set to AllowGet. When it is denied, the framework throws rather than writing the body. A sibling helper, GetResult, documents the same rule: GET is denied unless the caller allows it. So any action in a derived controller that is reachable by GET and ends in Ok, NotFound, RedirectToUrl and the rest does not produce the response the client expects.

The fix is to pass JsonRequestBehavior.AllowGet at each construction site in this base class, covering all of the helpers, including the Forbidden ones that wrap an UnauthorizedResponseBody. I need to check that JsonStatusResult has a constructor taking the behavior and that it applies it. If it lacks one, it needs to be added. I could instead change JsonStatusResult's default so it allows GET everywhere. I don't want that, because other code may construct it directly and count on the current default. Keeping the choice explicit here limits it to these helpers, which are documented as always answering in JSON. Making each action opt in separately would just repeat the same argument across many controllers.

For edge cases, POST and the other verbs must behave exactly as before, since AllowGet only lifts the GET restriction. Null data should still serialize the same way on GET as on POST. RedirectToUrl and the unauthenticated response keep their Forbidden status and their Result field, so client redirect logic must not change. I also want a protected constant, yyyy-MM-ddTHH:mm:ssZ, so derived controllers format UTC cookie timestamps the same way. Where it gets used still needs a look.

A test should issue GET requests to actions ending in each helper and check the status code and JSON body. For the two Forbidden cases it should check that the body carries Unauthenticated or Redirect with the URL. It should also repeat these as POST to confirm nothing else changes.